The placeholder V2 scene reader in the machine tests always starts a control's state machine in "idle". Some real scenes start in another state they name, for example machine 146's multiplier popup, whose root starts in "default". Because of this, the tests cannot reproduce such scenes. A placeholder file should be able to mark the state a control starts in, so that the random-multiplier test can cover machine 146 faithfully.

Today, for a "control" line, or a "button" line with states, the reader builds an ExclusiveState. It puts "idle" in front of the named states, gives each state an EmptyIntervalAction(100) on entry, and links every state to every other. Nothing sets InitialState, so the machine probably rests in the first child, "idle". A real scene's popup that starts in its default state cannot be modelled. I want a "*" prefix on a state name to mean "start here", for example "control root *default hide". It stays inside the existing token list instead of needing a separate keyword, and no other line forms have to change.

When I build the states, I strip the leading '*' so the Id stays "default" and the transitions keep matching on plain names. I then set InitialState to the state whose starred name appears in the line, falling back to all[0], which is "idle", when no name carries a star. The lookup uses line.Contains("*" + Id), so a trailing "@PARENT" token cannot match by accident. The doc comment needs the new form added. The consuming test is machine 146's entry in the random-multiplier theory. Its popup file uses "*default", and the test should show the popup plays from that state and the machine returns to idle.